A stage cleared with moves left should turn those moves into line bombs before they go off. Today that is not tested, and the test helper that clears to the summary cannot look at the board while it waits. Tests need to watch the board during the clear, for example to count how many bombs are on it at the peak, so the moves-left bonus can be checked.

Today ClearToSummary dispatches Stage.DevForceFinish with Success set, then loops up to 120 times, running Frames(60) each time until the summary's OkButton is active. After that it runs Frames(120) and reports whether the summary showed. The caller only sees the end state. By then the bonus bombs from the moves left have already gone off, so nothing can say they were ever placed.

I will add an optional Action parameter that defaults to null and call it after each 60-frame step. Existing callers keep the same behaviour. The callback runs between steps and not on every frame, which probably still catches the peak because the bombs are all deployed before any of them go off. The stage 2 test reads RemainActionCount before the clear. It tracks the highest count of deployed Vertical or Horizontal bombs and asserts that count is at least half the moves. Bombs now counts only deployed tiles, so unplaced spawns are not counted.